Toggling the Transparent application option on or off after the main window has been shown crashes the app. WPF refuses to change AllowsTransparency once the window exists. Changing the option at runtime should not throw. The new transparency setting only needs to take effect before the window is first created.

Today, when options are applied, the case that enables transparency sets WindowStyle to None and then sets AllowsTransparency to true unconditionally. The clearing case for ApplicationOptions.Transparent likewise sets AllowsTransparency to false. A comment right there already notes that AllowsTransparency can only be changed before the window is first shown. Once the HWND exists, WPF throws InvalidOperationException, so flipping the option on a live window crashes. I'll guard both assignments by checking whether new WindowInteropHelper(this).Handle is IntPtr.Zero. A zero handle means the source hasn't been created yet, so the change is still allowed.

I could catch the exception instead, but a guard states the rule directly and is cheaper. Checking IsLoaded would also be wrong, because the handle can exist before Loaded fires. In the enabling case WindowStyle still changes unconditionally, so a live window loses its chrome but stays opaque until it is next created. That is acceptable, and I leave it alone. A test should toggle Transparent both ways on a shown window without throwing. It should also show that before the window is shown, the property still follows the option.